Across the PGP code, reading how an error was handled means decoding single-letter accessors on PgpException. One static call turns an arbitrary exception into message text. Two instance calls return an error's numeric code and its text. None of the three names says what it does, so a reviewer has to look up each call before trusting an error path. The wanted outcome is that these three accessors carry descriptive names at every call site. Error codes, message text and what gets thrown or reported must stay exactly as they are.

In this file every I/O failure path follows the same pattern. It catches an IOException or FileNotFoundException and builds a string starting "An I/O exception has occurred: ". It appends `PgpException.w(ex)` and throws a new PgpException, with code 115 on the read side and 116 on the write side. In two places the message is built with a TextBuffer instead of string concatenation, and one of those also passes the original exception as the inner cause. Near the top, when a stored `error` is non-null, the code reports it through `OnError(error.E(), error.N())`. From how the call sites use them, `w` turns an exception into message text, `E()` yields the integer code, and `N()` yields the message string. Nothing in their names says that.

The problem is readability. Someone auditing whether code and message reach OnError in the right order, or whether the inner exception's text lands in the outer message, has to open PgpException every time. I want `w` to become GetExceptionMessage, `E` to become GetErrorCode, and `N` to become GetErrorMessage. Those names match what the callers already assume.

I prefer renaming the methods over adding descriptive wrappers next to the old ones. Wrappers would leave two names for each operation, and the short ones would keep spreading. A true rename lets the compiler point me at every caller I miss. The other option would be local helpers in each class that build the "An I/O exception has occurred: " string. That would change structure, not just naming, and it is out of scope here. The message text, the codes 115, 116 and 305, the inner-exception arguments and the argument order all stay byte-for-byte the same.

Everything else that calls these accessors has to change in the same step. That includes the command-channel code that forwards errors through `Connection.NotifyMessage` and reads the exit code. It also includes the encrypt and verify streams, where the encrypt streams call the two-argument overload `w(ex, true)`. The verify path reads the code from a caught PgpException to decide between ErrorCode201 and ErrorCode196. The EDI parser wraps IOException as 303. So the rename must cover both overloads of the static method, not just the one-argument form. Other files that probably also call these accessors still need a look. A project-wide build will catch any I leave behind. I have no reason to think these accessors are overridden in subclasses such as ValidationException, but I should confirm that before renaming.

A test should pin down that behaviour is unchanged. When a stream throws IOException during write, the resulting PgpException has code 116 and a message beginning "An I/O exception has occurred: " followed by the inner exception's text. On a read failure the code is 115. The OnError handler must receive the same code and message that the stored error holds, in code-then-message order. Verification failures must still map every code except ErrorCode201 to ErrorCode196.